WiiWare builds do not reliably produce a complete package. The shared content, such as the strap image, does not end up under Package/Shared, and nothing covers the WiiWare layout as a whole. That layout includes the player elf, the minimap, the Home Button data, the WAD settings and the region's manual pages. The shared folder should land in the package every time, and the full WiiWare layout should be pinned down so regressions show up. This matters because a broken package fails to pack or run on the console.

In PostProcessWiiPlayer, after the player is built, the staging folders Viewer, Shared and Data are moved into installPath/Package. The Shared move names the source as stagingArea + "/Shared". The folder the staging step creates is probably the lowercase "shared". On a case-sensitive file system that move finds nothing, so Package/Shared, with StrapImage.arc and its placeholder, never arrives. On a case-insensitive system the mismatch is hidden. The smallest fix is to make the source path match the folder's real case and leave the destination as Package/Shared. I should still check where the staging folder is created, to confirm it is lowercase. Renaming it at the source instead would touch more code for no gain.

Since nothing tested the WiiWare subtarget, I want one test that builds it end to end with wiiBuildSubtarget set to WiiWare and explicit game code, company code and version. It checks that the master elf lands at Package/WiiWarePlayer/UnityWii.elf. It checks that Package/Data/UnityWii.minimap matches the player's master map. It checks that the full file set exists, including the Shared files, mainData, default resources and the hbm csv and arc files. It also checks that wadSettings.xml carries the quoted codes, the version and the backslashed ElfName.

Manual pages are the tricky edge case. The default region should produce the six European language pages. After switching PlayerSettings.Wii.region to Japan and rebuilding into the same output, only manualPageJpn.tpl may remain. That proves stale pages from the earlier region are not left behind. Reading the minimap again after the second build confirms it is rewritten on a rebuild, not only on the first one.